Extension loading also searches empty and relative PATH entries, such as "." or a blank entry. Those resolve against whatever the current folder happens to be, so extensions can be picked up from an unintended place. Only absolute PATH folders should be searched.

InitExtensions searches the given extension folder first and then every PATH entry in order, and the first folder where an assembly yields a factory wins. Nothing rejects empty or relative entries today. A PATH such as ";." makes the loader build a FileInfo from subDirectoryName plus the assembly name, and that resolves against the process's current folder, so factories load from whatever the current folder happens to be. The simplest fix is to skip any folder for which Path.IsPathRooted is false. It sits next to the existing extensionDone skip in the loop, and the doc comment will say so. On Windows, rooted is looser than fully qualified: forms like "\x" count as rooted, and I accept that. I should check whether the given folder passes through the same check. If it does, callers that pass a relative extension path would probably lose it, so the callers need a look.

The test should run with the current folder set to the extension folder. With PATH ";." and an empty given folder, ExtensionsDefinitions should be null. With the absolute extension folder on PATH, it should find both definitions. PATH, the current folder and the temp folder must be restored afterwards.